Effect code is cluttered with casts that change nothing, such as explicit float casts on the caster's direction and "as GameObject" after Instantiate. They make the logic harder to read. I want them gone across the project while rotation, cloning and every other behaviour stay exactly the same.

When `_has_deriction` is set, this effect builds its yaw from `(float)(-self.direction)`. Otherwise it uses a fixed -90. The cast is applied after the negation, so the value reaching the `Vector3` constructor is the same whether I write the cast or not. If `direction` is an int, C# converts it to float implicitly. If it is already a float, the cast does nothing. For the off-hand copy, `Instantiate(avatar) as GameObject` is only needed with the non-generic overload that returns `Object`. When `avatar` is typed as a `GameObject`, the generic overload returns that type directly, so the `as` is dead weight. It also hides any real type mismatch behind a silent null.

I drop both casts rather than rewrite the surrounding logic. The same pattern appears in sibling effect classes, in the hp bar, and in UI code such as NumberWheel and RecMallItemCell, so they get the same cleanup for consistency. Before removing the `as`, I need to confirm that `avatar` is declared as `GameObject` and that our Unity version provides generic `Instantiate`. Otherwise the code won't compile. Tests should check that the effect's yaw matches the old value for a sample direction and that the clone still ends up parented under `weapon2` at unit scale.